The handler-reordering code that walks the event's `_nonSerializedListenerList` uses misleading local names. The variable that ends up holding the last listener node is named as if it were the penultimate one, and the variable holding the second node also carries "penult" in its name. Anyone reading or maintaining this reflection-heavy code has to reverse-engineer what each variable means. The locals should be named for what they actually hold, and behaviour must stay exactly the same.

Right now the method reads the head of `_nonSerializedListenerList` into `firstHandler`. It stores the head's `Next` in `targetPenultHandlerobj`, then walks `Next` from the head with `penultHandlerobj` until `Next` is null. That leaves the variable on the last node, not the penultimate one. The method then links that last node's `Next` to the old head, clears the head's `Next`, and, if there was a second node, makes it the new list head. The net effect is to rotate the first listener to the end. The Japanese comments already describe the roles as "末尾" (tail) and "二番目" (second), so the names contradict both the comments and the logic.

I'll rename the two locals to `lastHandler` and `secondHandler` and leave every reflection call, condition and assignment as it is. The field names "Next" and "_nonSerializedListenerList" must not change, because they address members of the game's types. The same naming cleanup runs through the other behavior and extension files (`topScreen`, `entry`, `isArmyDismiss`, and so on). There is no logic change, so a test would only need to confirm the existing rotation behaviour. With a single listener, the head links to itself and then gets cleared, and the list head stays the same. With several listeners, the former first handler ends up last.